The broker's pipe protocol and the remote host protocol name the same ideas differently: acknowledgements, closing, adapter listing, incoming frames and errors each have one name in one protocol and another in the other. The broker also keeps the type byte for its adapter-list reply as a bare number of its own rather than taking it from the shared protocol definition, so the client and the broker can quietly disagree about it. I want one consistent vocabulary for message types across both protocols, every type defined in one place, and the byte values on the wire left unchanged so existing peers keep working.

Right now the broker's request loop switches on BrokerProtocol.MsgList, MsgConnect, MsgAddressClaim, MsgSend and MsgClose, and it replies with MsgAck, MsgFrame and MsgError. The adapter-list reply is the odd one out: Program declares its own private MsgListReply constant set to the literal 132, with only a doc comment saying what it is. Nothing links that number to the protocol definition, so whoever reads list replies on the other end of the pipe probably has to repeat 132 separately. That is exactly the kind of value that drifts.

The wider need is consistency. I am aligning the broker protocol and the Astra protocol on the same words: Ok for a plain acknowledgement, Disconnect or Close for ending a session, AdapterList for the list reply, Frame for a bus frame, Error for failures, and verbs such as Connect, Send and ClaimAddress for requests. The Msg prefix adds nothing, because these names are always qualified by the protocol class. Dropping it also lets the same word mean the same thing in both protocols. The Astra host gets the same treatment in its own code, where HelloAck becomes Welcome, AdapterInfo becomes AdapterList, Opened becomes Ok and Goodbye becomes Close.

I could have kept MsgListReply as a literal and just renamed the others. But the literal is the one definition that most needs to live beside the others. So I am keeping the private MsgListReply name, which keeps the change small inside Program, and making it an alias for BrokerProtocol.AdapterList instead of a number. I could remove the alias altogether, but that means touching HandleList, and this change is about names, not behaviour. The alias costs nothing, because a const that refers to another const is still a compile-time constant.

The real risk is wire compatibility. These are renames only, so each protocol constant must keep its old byte value. In particular, AdapterList in BrokerProtocol has to be 132, or existing clients will stop recognising the list reply. I still need to check that in the protocol file, and check that no two renamed constants now share a value, because the switch would refuse duplicate case labels only among the request types it matches on, not among Ok, Frame, Error and AdapterList. Behaviour in the handlers stays as it is: Disconnect still returns out of Serve so that Main's finally tears down the reader and the link, and every write still goes through WriteLocked. Every other use of the old names has to move too, including the client side of the broker pipe and any tests. That is probably several files.

A test should pin the byte values rather than the names. It should assert the numeric value of each BrokerProtocol message type, including AdapterList equal to 132. A round trip should also check that a List request through the broker gets a reply whose type byte is still 132, and that Connect, ClaimAddress and Send still get an Ok reply with the same payload text, such as "claimed".